A buff that scales several target attributes does not undo itself cleanly. Each time its effect is applied, the stored change value gets multiplied again, so re-applying the buff keeps growing the effect. When the effect is removed, every target gets the same final value taken off, even if an earlier entry in the change list received a different amount. A removal with no matching apply, or a second removal, also changes stats. Removing the buff should restore exactly what that apply added to each target, and repeated cycles should not drift.

Right now enableAffect walks _changes and multiplies the field _changeValue in place by each entry's _fromRate times _toRate, clamps it to _maxRate when that is above zero, and hands it to Ex.mod. Because the field itself is changed, a second call to enableAffect starts from the already-scaled number rather than from exData[0]. unableAffect then reverses every entry with whatever _changeValue ended up as after the last entry, so only the final entry is matched and the earlier ones get the wrong amount back. Nothing stops unableAffect from running without a prior apply, or twice in a row, and each such call still modifies the target's run data.

I want to keep the chaining inside a single apply, where each later change starts from the value the earlier ones scaled and capped, since the comment describes that as the intended order. So I use a local running value seeded from _changeValue and leave the field alone. Recomputing the chain inside unableAffect would also work, but it would depend on the rates, caps and target choice staying exactly the same between the two calls. Storing the value each entry actually got, in an array sized to _changes.Length, is simpler and matches the apply exactly. A boolean marks whether an apply is outstanding. unableAffect returns early when it is not set and clears it before reversing, so a stray or repeated removal does nothing.

For entries skipped in enableAffect, the stored slot stays zero. unableAffect probably skips the same entries, since it picks toRole the same way, but I should check that its skip condition matches. I also still need to look at where these two methods are called. Tests should check that apply, remove, apply gives the same stats as a single apply. They should check that two entries with different rates each get their own amount back. They should also check that removing without an apply, or removing twice, leaves stats unchanged.